In the company's EF Core configuration, the helpers that set up the owned address and the owned company settings both call their builder parameter `obj`. That name says nothing about which owned type is being configured. This matters most in the settings helper, where thirteen property mappings in a row all begin with `obj.`. Please rename these parameters so each one says what it configures, so a reader can tell at a glance that a line maps an address or a settings column. The mapping must not change at all: column names, JSON storage and required-ness all stay as they are, so no migration is needed.

Right now `ConfigureAddress` takes an `OwnedNavigationBuilder<Company, Address>` called `obj`. It maps the address to a single JSON column through `ToJson()` and then calls `ConfigureName` on `x.Text`. `ConfigureSettings` takes an `OwnedNavigationBuilder<Company, CompanySettings>`, also called `obj`. It declares each setting with `Property`, gives it a column name built from `nameof(CompanyId)` plus the lowercased property name, and marks every one required except `DebtFiscalizationMode`. The behaviour is fine. The trouble is only that `obj` is a generic placeholder, so the reader has to look back at the signature to know which owned type a line belongs to.

I'll rename the parameter to `address` in `ConfigureAddress` and to `settings` in `ConfigureSettings`, and change every use inside each body to match. I considered making the lambdas `x => x.AllowNegativeRemains` more descriptive as well. The short `x` is the normal style for property selectors, though, and the builder is what was unclear, so I'll leave the lambdas alone. I also won't touch the column-naming expression or the comments. The comments are still accurate, and the column names come from `nameof(CompanyId)` and `nameof(CompanySettings.X)`, not from the parameter name.

I need to be careful that the rename doesn't change a generated name anywhere. EF Core builds column names from the property names and the explicit `HasColumnName` strings. A lambda's parameter identifier doesn't feed into those, so the model snapshot should stay the same. To be sure of that, I'll check that no `nameof` on the parameter itself, such as `nameof(obj)`, is used to build a name. In these two methods there is none.

Because `settings` and `address` are parameter names, they could shadow members. If the class has a field or property with the same name, the parameter hides it inside these methods. That is legal C#, but it could confuse readers. I'll probably check that `CompanyConfiguration` declares no such members. The lambda parameter `x` doesn't clash with either name. The callers probably pass these methods as method groups to `OwnsOne` or something similar, so renaming a parameter doesn't affect them. There are no named-argument call sites to update for private helpers like these.

Nothing outside the file needs to change. The main check that the behaviour is unchanged is that adding a migration after the rename produces an empty migration with no column renames. The existing model snapshot should still match.

If there are tests on the model, they should keep asserting that the settings columns are named like "CompanyIdallownegativeremains". They should also check that `DebtFiscalizationMode` is still the only nullable settings column and that the address is still stored as JSON. I would add a model-metadata test if none exists. It would walk the owned `CompanySettings` entity type and assert each column name and its nullability. That pins the mapping against any future rename of the settings properties, which the comment warns needs a migration.